Non-self updates on Windows should run the downloaded MSI in-process, using the caller's installer arguments, download URL and download time. Today the update service hands every installer to the external updater, so the MSI installer cannot take these values directly.

`MsiHelper` has `currentDate` and `downloadUrl` fields, and `StartInstall` installs only if `VerifyMsi` passes. Nothing lets a caller supply the download time or extra installer arguments. `UpdateServiceWin` is moving from gRPC to a WCF contract. For non-self updates it will call `InstallerRunner.GetInstallerRunner(path, args, downloadDomain, downloadTime)`, so the MSI path probably needs a matching way to build the helper with all four values. I'll add a full constructor that passes `installerPath` and `installerArgs` to the base class and stores `downloadUrl` and `currentDate`. A two-argument overload defaults to `DateTime.Now` and null args, so callers that only know path and URL keep working. Self updates stay with the external updater, because the installer replaces the service itself.

I'm gathering the msiexec pieces (`/qn /i`, `/l*v`, the `MsiInstall` log name) and the error messages into constants. The missing-installer message reuses the `InstallHelper` format rather than duplicating it. Null `installerArgs` must not break how the command line is built; the base class still needs a look for that. Tests should check that the given date and URL are kept and the args reach the base, and that the short overload supplies a current date and no args.